In the PD0 parsing routine's `Analysis()` method, the result variable is named `flag`. That name says nothing about what it holds, so it is hard to see that the method reports whether the buffer parsed. Rename it so the meaning is plain to whoever maintains this parser next.

`Analysis()` declares a bool named `flag`. It is set to true after Temperature, Voltage and Pressure have been read out of the buffer. It is set to false on each branch where the checks fail and in the catch block, and then returned. The logic is fine, but the name hides what the value means. A reader has to trace every branch to work out that it means "this buffer was parsed successfully".

I'm renaming it to `parsed` at the declaration, every assignment and the return. I'm not restructuring to return early from each branch, even though the branches suggest it, because that would change the shape of the method for no benefit here. Since this is a purely local rename, behaviour is unchanged. The existing tests only need to keep checking that valid buffers return true and set the fields, and that malformed or short buffers return false.